When a benefit record points to a pension benefit reference that cannot be found, loading the pensioner crashes with a null reference error instead of continuing. The lookup should tolerate a missing pension benefit record and simply leave the pensioner unset. That matches the existing behaviour when neither a link number nor a filing number is present, so callers get a usable result rather than an exception.

Both places that resolve the pensioner first fetch a pension benefit with SeleccionarPrestacionPension using CODPRESTACIONREF. Then they read prestacionpension.NUMVINCULACIONREF and prestacionpension.NUMERORADICADO directly. If the selection returns null, probably because no matching row exists, the first property access throws. The intended rule, as the comments say, is that the link number wins, the filing number is the fallback, and with neither, pensionado stays null. A missing record should fall into that last case. I'll use null-conditional access on prestacionpension in every condition. Then a null record makes NUMVINCULACIONREF read as null and NUMERORADICADO read as null. string.IsNullOrWhiteSpace treats null as blank, so neither branch runs. The casts and calls inside the branches stay unguarded, and that is fine because they run only after a condition has shown the record is non-null. An early return is another option. I prefer this because it keeps the branching identical in both methods and leaves pensionado at whatever it held before, which is probably null.

Tests should cover three cases. A null pension benefit should leave pensionado null with no exception. A record with a link number should use the link number. A record with only a filing number should use the filing number.